In DIYShare's upload-result handling, the array that holds the server reply after splitting on '*' is named WWWResulr2. That name looks like a typo and says nothing about what the array holds. Rename it to something readable so the share/QR branch is easier to follow and maintain. Behaviour must not change at all.

When the upload request finishes without error, the code splits WWWResult.text on '*' into WWWResulr2. It then switches on element 0. For "-1" it saves locally and shows element 1 in a message box. For "1" it passes element 1 to AddUserVR. After that it either calls ShareController.CreatShare or builds a QR texture from element 1, depending on IsVRImage. The name WWWResulr2 is a misspelled echo of WWWResult and hides that this is a parsed list of reply fields. I'm renaming it to infoList.

This is a pure rename inside one local scope, so every use must change together: the switch subject, the message-box text, the AddUserVR argument, the CreatShare argument and the QRTool call. Nothing outside this block can refer to a local variable, so no other file needs touching. I'm deliberately not restructuring the parsing or adding bounds checks on index 1 here. That would change behaviour and belongs in a separate change. No new test is needed beyond confirming the project compiles and the share flow still works for both result codes.